The ghost monster's move, hit and attack voice calls name their clips through a separate SOUND enum. Other scripts name sounds through their own lists (SoundList, EFFECTSOUND, MonsterAudio, SoundEnum and others). Sound names should come from one shared list on the audio manager, with each name still playing the same clip as today.

Monster_Ghost plays three voice clips by casting SOUND.GHOST_MOVE, SOUND.GHOST_HIT and SOUND.GHOST_ATTACK to int and passing them to AudioManager.Instance.Play with the "voice" tag. Monster_GhostBaby plays the same move and attack sounds the same way. Other scripts use other holders for their sound names: SoundList, EFFECTSOUND, MonsterAudio, SoundEnum, Constants and AudioList. So one clip can carry several names from different places, and nothing ties a name to the list that Play's tag reads from.

I'm adding one enum of sound names on a partial AudioManager class, and the ghost calls will cast AudioManager._soundEffect.GHOST_MOVE, GHOST_HIT and GHOST_ATTACK. The tag stays "voice" and the other arguments stay as they are. The values have to match what the SOUND names resolve to now, which I take to be voicelist 21, 22 and 23. I still need to confirm that against the SOUND definition, because a wrong number would quietly play a different clip. Ghost and GhostBaby should share one value per sound. After the change, a check should confirm that each call plays the same voicelist clip as before.